The local helper in the view model that builds the neighbour luminosity labels is called `agr`. The name says nothing about what the helper does. Anyone reading the block that fills LuminosityFront, LuminosityBack, LuminosityLeft0/1 and LuminosityRight0/1 has to jump into the helper to learn that it returns a label and also hands back the neighbour preview and gain. The helper should have a name that describes its job so the call sites read clearly. Its behaviour must stay exactly the same.

Right now the local function `agr` takes a nullable Connection and the current IImageNode. It returns a string label and fills two out parameters, the neighbour's Preview and a gain ratio. With no connection it sets the preview to null and the gain to 1.0 and returns an empty string. It is called six times, once for each neighbour: Front, Back, PreviousLine0/1 and NextLine0/1. The results go into the Luminosity* properties and the _*Preview/_*Gain fields that the OnClicked* handlers use later. The logic is fine. The only trouble is that the three-letter name hides its purpose, and the comment above it has to do all the explaining.

I'll rename it to describe what it returns, since the return value is what gets assigned: GetLuminosityLabel. The out parameters stay as they are, and the existing comment already covers them. I could split it into separate label and gain helpers, but that would change the structure and risk changing behaviour for a readability fix, so it's out of scope. The same cleanup is happening for CheckConnection2 in TopologyJob and the images2 list in the colour-balancing view model. I'll keep this change to a pure rename in the same spirit.

It is a local function, so every caller sits right below it in the same method. I'll update all six calls and keep the argument order and the out targets, including the preview/gain pairing for each side. No new test is needed beyond the existing behaviour. If anything is checked, it should be that each Luminosity* label and its matching gain and preview still come out the same for connected and unconnected neighbours.